In the spelling scene, pressing Back repeatedly ends up in a branch that shows the sheep and then calls Application.LoadLevel(9), throwing the player out of the scene. Back should stay in the spelling level and leave the sheep page on screen, and a test should cover this.

In Splng, the branch that hides Cat and Pig and shows Sheep with a localScale of (1,1,1) then immediately calls Application.LoadLevel(9). So the player never actually sees that page: the level switches away right after it is set up. I'm dropping that call so the branch only updates the visible animal. I'm not redirecting to another level, because the rest of the branch already does the work of showing a page. I still need to check that nothing else relied on level 9 being loaded from that spot.

The test scene currently creates "back_button" as a plain object, so nothing can click it. I'll build it with Button on the spelling component, like the Next button, using "Back" as the handler. After the existing forward steps, the test clicks Back four times. Extra presses are probably meant to push past the first page. It then asserts that loadedLevel is still 8, that picture.sprite.name is "5", and that Sheep's scale is (1,1,1).